Several members of this marker component, namely IsTargetSelected, SetTargetScale and ToggleFullMode, are written as expression-bodied members. The sibling UI classes are being moved to block bodies. This file should match them so the code follows one style and builds with older C# compilers that lack expression bodies.

Right now IsTargetSelected is an expression-bodied property. It returns true when _target is null or when the local position equals the target's local position. SetTargetScale assigns _targetScale, and ToggleFullMode assigns _fullMode, both as one-line arrow bodies. The panel classes, such as CampaignScreenSidePanel, are being rewritten with explicit braces, so these arrow members are the odd ones out. I'll turn the property into a get accessor with a return statement and give each method a braced body holding its single assignment.

Behaviour has to stay identical. The null short-circuit comes before _target is dereferenced, and the position test stays Unity's Vector3 == comparison, which already treats positions within a tiny tolerance as equal. I won't touch the expression itself here, even though a tolerance compare might read better, because this is purely a style change. Other expression-bodied members in the project still need a look. No new test is needed beyond checking that the target-selected state and the scale and full-mode setters work as before.